The PKV/GKV comparison has two faults that users can see. Its conclusion text should name the last year in which scenario 2 still comes out ahead. It appears to give the wrong year, probably the year the advantage ends. Also, copying scenario 1 into scenario 2 should produce identical results, but the copy seems to lose some inputs, such as the GKV Zusatzbeitrag. Both faults lead to wrong statements in advice given to clients, so both need fixing and covering by tests.

The comparison builds one result per year and turns the point where the cheaper scenario changes into the sentence in Fazit2. I suspect the boundary is handled one year off, so the sentence names the first year of the other scenario's advantage instead of the last year of scenario 2's. I plan to fix that where Fazit2 is built, not by shifting the year range, because the yearly rows themselves look right. To pin it down, I set up an employed client with a start date of 1 January 2025, a Bruttogehalt of 7000 and the example inputs from SetzeBeispiel. With these, the private scenario is cheaper every working year up to 2046, and retirement at 67 falls in 2047. The test asserts the exact phrase "zugunsten Szenario 2 bis zum Jahr 2046."

For the copy, CopyValues on the scenario probably skips some fields. I still need to check the whole list of scenario properties against it. I could assert each field one by one, but that would miss any field added later. So the test compares calculation outputs instead. I first change GKV_ZusatzbeitragProzent to 2.5, away from the example value, so that a field the copy misses changes the result. Then I copy scenario 1 into scenario 2, run Berechnen, and require every year's Differenz to be 0 to two decimal places.